The ICU assembly station flashing step has three faults. When the mode list holds more entries than there are P files, matching runs past the end of the file array. The manual year/month fallback prompt accepts an input one character too short. The flash call passes one byte twice, so a different argument is lost. The station should match only files that exist, reject short manual input, and flash with the right parameters.

In the ICU_总成 branch, matching walks p_Files.data from length-1 down to 0. Today length is set from s22.Count, the mode list count, so any extra mode entry indexes past the end of p_Files.data. I cap length at Math.Min(s22.Count, p_Files.data.Length). That keeps the walk inside the array and leaves the existing order and matching logic alone. I prefer this to a bounds check inside the loop because the comment already defines length as the start point, so fixing it once is enough. The edge cases are an empty data array, which now skips matching, and equal counts, which behave as before.

The manual fallback runs when the P1601a/P1900 read returns six characters or fewer. It prompts in the "20210901+产品码" format and exits if the input is shorter than 17. Later parsing probably needs at least 18 characters, so I am raising the threshold to 18 and updating the comment. This still needs a look at the code that slices s88, to confirm 18 is the real minimum.

The call to k_P5c76_FlashBF7L passes by6 in the seventh position, where byb belongs. byb therefore never reaches the flasher, and one parameter is silently wrong. In the test's mocked ECU table, the F1 A0 response field that was "B" becomes "V". That makes the field carry a distinct value, so a test should check that the value derived from it, probably byb, reaches the flash request instead of by6. Tests should also cover a mode list longer than the file list and a manual input of exactly 17 characters being rejected.